A cash purchase from a supplier who already owes the shop gold, or who is paid partly in gold, settles the whole amount in cash. The pure gold those cover should offset the invoice's pure weight. Callers should be able to override that offset when editing a purchase.

Today UpdatePurchaseInvoiceCommand carries the deal type, expenses and the two labour-paid amounts, but nothing about a gold offset. The handler is gaining a computed offset for cash deals. On create it is the pure gold the supplier owes the shop (account 2100, credit minus debit, only when negative) plus the pure gold paid at purchase time, capped at the invoice's total pure weight. On edit it keeps the offset already stored on the invoice. The create command is getting a nullable ManualOffsetPure, and the update command needs the same parameter so both requests have the same shape and a caller can replace the computed value.

I add the parameter as an optional nullable decimal at the end of the record. Existing positional callers then keep compiling. Null means "let the handler decide", which matches how the labour amounts already default. I also update the summary to say what the value replaces. The purchase view model passes null explicitly for now. A test should check that an edit with a manual offset stores that value, and that null keeps the stored offset. The update handler's use of the value, including whether it is capped at the invoice's pure weight, still needs a look.